The launch tests for the waiting room stop at entering it. Nothing checks what happens after a patient is picked: the stand-up animation, the curtain closing and reopening in the patient's scene, the home buttons taking the player back to the waiting room and then to the title, or the order of the voice lines. These paths also hide a real bug. When the x-ray boy is picked, his selection line is chosen by looking at another patient's examination, so he can say the wrong thing. I want these flows covered and the wrong voice line fixed.

Today the scene builder in LaunchWaitingRoomTests gives a patient scene only a camera and audio. That is enough to load a patient scene, but not to leave one. Going back through the home buttons needs the examination to exist. It needs the voices, the mode choice and an unlocked BRILELORManager. So the patient branch gets its own helper. The helper builds a camera, audio, voices, an ExaminationController with its wordWithBlanks text and xRayVision object, the mode choice, and an Unlock call. I include only as much examination as the exit path touches, and the helper's comment says so. I do not want to rebuild whole patient scenes.

The home buttons in the launch scene are created as UIButtons, but no onClick handlers are attached. Clicking them in a test would do nothing. I am adding EventDelegates to HandleIngameHomeButton1Press and HandleIngameHomeButton2Press so the test can click through them the way a player does. The test still calls OnSwitchedToIngame by hand, because the examination's start would normally do that. The magazine boy (patient 1) needs a separate fix in the same place. He stands up inside his idle animation, so his transition info should carry only frames 1 to 30 and no prefab of its own. If he reused the waiting and selected prefabs, he would play a stand-up he does not have.

The bug is in AudioLib.PlayVOWaitingRoomPatientOnSelection. It acts only for patient 0, the x-ray boy. But its broken-ribs branch checks patients[2].examinationIndex == 1, which is another patient's examination and the wrong number. The fix is to read the boy's own examination, so patients[0].examinationIndex == 2 gives the broken-ribs line. I am rewriting the doc comment to match: 1 is nose-hose, 2 is broken ribs, anything else is the general line.

The tests need to pin down the following. When a patient is picked, GameSettings.patientIndex and examinationIndex are set. The start-patient analytics event fires with the right label, and vo_after_selection plays. After half a second, the selected animation's currentFrame is between 5 and 20. After another half second, the curtain is showing, curtain_close has played, and the level is still waitingRoom. The patient scene then loads within a time bound, beenToWaitingRoom becomes true, curtain_open plays, and the curtain hides.

For the home buttons, the first press reveals the second. The second press logs the leave-patient event and returns to the waiting room in the waitingRoom state, with the title elements hidden. A later press of the second button goes to the title state, the title container shows, and the curtain is up. The voice test seeds PlayerPrefs for patients 0 and 2. It checks that vo_waiting_for_selection has not played 7.2 seconds after the welcome but has played 0.5 seconds later. Picking the boy then gives the broken-ribs line first, and vo_after_selection plays only within the next 0.7 seconds. I set up the seeds with the old check in mind. That way the test probably fails under the old patients[2] lookup and passes only when the boy's own examination is read. I should confirm how lastPlayedIndex maps to examinationIndex before relying on that.

A separate fixture checks the curtain on its own. It closes on request and plays curtain_close. It stays showing through the freeMemory scene and opens only after a patient scene loads. It is also the same instance afterwards, which shows it persists across scene loads rather than being rebuilt. The edge cases are the timing windows. I keep them as loose ranges or RunUntil bounds, not exact frames, so small pacing changes do not break the tests.